When a self-check task expects the drone to land at H (home) with no extra point, the checker rejects a mission saved with the Return action. That is how operators actually set it up. The bridge's live check should report a pass for that case.

Today the finish-action check in CheckEngine expects Return only when finishRouteMode is "return". Otherwise it maps the mode to its own code, so "land" gives the plain land code. But landing at H without an extra point is configured by choosing Return, so a correct mission shows up as an error. I am widening the condition that picks Return as the expected code, and the expected label and suggestion text follow it. The condition now also holds when finishNeedsPoint is false, finishTargetKind is "home" and the mode is "land". I am not remapping the "land" code itself, because landing at the last waypoint must still expect the real land action. The target kind defaults to "last", so tasks without it behave as before. The same rule lives in two CheckEngine copies, and both need the edit.

The bridge tests should pin this down end to end. In the existing LiveCheckTests case I will write a task file expecting finishActionMode "land" and finishTargetKind "home", plus a mission file with finishAction 1. I will run the bridge with --task and --mission and exit code 0. The test should then assert status "pass" and two passing items: the finish-action item and probably the target item, which the comment says both accept Return. An AppTests case will check the same thing at the engine level.